The sentence-layout code in the character-learning step sizes `_sentenceText` through `SetSizeHeight` and `SetSizeWidth` on its RectTransform. These calls no longer match the extension names the rest of the code is moving to. The layout branches should set the same heights and widths through the current helpers so the step compiles and looks unchanged.

Two layout branches in this learn step configure the sentence area. One sets a 2-term limit, a 272 term distance and a -110 sentence line. The other sets a 3-term limit, a 230 term distance and a -125 sentence line. Each sizes `_sentenceText.rectTransform` to height 185 and a width of 577 or 731 through `SetSizeHeight` and `SetSizeWidth`. The other files show a naming cleanup in progress: shortened `Audio.Sound` and `AppCore.Facade` calls, and `_tableDataProxy` in place of `_pro.TableDataProxy`. These calls probably need to follow the RectTransform helpers to their renamed `SetHeight` and `SetWidth` form.

I only swap the method names. I keep the numeric sizes, the StartPoint and `_tianzige` positions, and the term limits as they are, so the layout stays pixel-identical. I still need to confirm that `SetHeight` and `SetWidth` exist on RectTransform with the same size-delta semantics as before. I also need to check whether any other callers of the old names remain. A quick check is to open both layout variants and compare the sentence box size, 577 or 731 wide and 185 tall.